The icon lookup first asks the jumbo image list for an icon, but holds the result in a variable named `icIcon`. That name does not say which list it came from, though the code then falls back to extra-large and large lists. Rename it so the source is clear, with no change in behaviour.

The lookup calls GetIconFromImageList with SHIL_JUMBO and stores the result in `icIcon`. If the result is non-null and IsIconMostlyEmpty says it is not blank, the code destroys shinfo.hIcon and returns it. Otherwise it disposes the icon if there is one and moves on to the smaller lists. The comments already describe a jumbo, then extra-large, then large order. A generic name like `icIcon` makes it easy to mix this first result up with the later fallbacks, or to reuse it for one of them by mistake.

I'm renaming the variable to `jumboIcon`, the size it is fetched for. I'm keeping the calls, the null check, the emptiness check, the DestroyIcon cleanup and the Dispose call exactly as they are. The variable is declared outside this if block, so every use has to be renamed. Before building I still need to check whether the later fallback code refers to `icIcon` or declares a name that would clash. Since nothing observable changes, existing behaviour is the only thing to pin down.